The API client can only talk to the public AnglerHub service. Its address is hard-coded in several places in ApiParser, and the copies do not agree: one fetches images over plain http, and one has a trailing slash. This makes it impossible to point the client at a local or test server, for example from automated tests that run outside the mobile app. The address should be set in one place, and overriding it through the IXVAZO_API_URL environment variable should be possible. Uploading a fishing-spot picture should also return the created picture instead of nothing.

Right now ApiParser keeps the base address in a `_baseUrl` field and a `BaseUrlSecure` constant. Several methods ignore both and inline their own literal. The picture upload passes its own string to `restClient.Execute<Picture>`. `CreateCredentials` builds a Uri from a literal. The image download uses an http-scheme copy. So even if the field could be changed, those calls would still reach the public host. The upload also throws away `ret` and returns null, so callers never get the server's `Picture` back. The file also imports Xamarin.Essentials, which ties this layer to the app runtime even though nothing here needs it.

I'll add a static `ApiUrl` that reads IXVAZO_API_URL and falls back to the public address, and initialise `_baseUrl` from it. `BaseUrlSecure` becomes `_baseUrl + "/"`, so the slashed form follows the override. Every inlined literal switches to `_baseUrl`. `CreateCredentials` then has to become an instance method, and I need to check that nothing calls it statically. I'm choosing an environment variable over a constructor parameter because tests can set it without touching every place ApiParser is created. The Xamarin.Essentials import goes away.

There are a few edge cases. The field is read when the object is constructed, so the variable has to be set before ApiParser is created. An empty value is not null, so it would be used as-is. The image download now uses the same scheme as everything else, which changes it from http to https by default. I'll keep the existing "//token/basic" path form unchanged. A test should set IXVAZO_API_URL to a local server, construct ApiParser, and check that uploads, credentials and image fetches all hit that server. It should also check that the picture upload returns the deserialised `Picture`.